When the notify process recorded for a client is already gone, stopping it either fails with an unhandled exception or quietly returns while leaving the stale process entry registered. The stop path should handle a missing or exited process cleanly and drop that leftover entry.

Right now the method looks up the notify process with Process.GetProcessById(notify.Pid) and then checks p.HasExited before calling p.Kill(). GetProcessById throws ArgumentException when no process with that id is running, and nothing catches it, so a notify whose process has already ended fails the whole call instead of returning false. When the process still exists but HasExited is true, the method returns false but leaves the record for that host, IP and pid in place, so the stale entry probably lingers until something else cleans it up.

I'll catch ArgumentException around the lookup instead of checking for the pid some other way first, because checking first would still race with the process ending. In both the not-found and the exited case I'll call LicSrv.RemoveProcess(notify.HostName, notify.IpAdr, notify.Pid) and return false. That keeps the existing false result and also clears the entry. The using for System is needed for ArgumentException. A test should cover three cases. With a pid that isn't running, the call should return false without throwing and should call RemoveProcess with that notify's host, IP and pid. An exited process should behave the same way. A live process should still be killed as before.